TableManager exposes one overloaded method, GetTable, that does several different jobs. Some callers load a lookup table into a DataSet by table name, key column and filter. Others load through a view or command. At the call site nothing tells a reader which kind of load is happening, so code that fills lookup tables for forms, such as the overtime timekeeping lookups, is hard to read and easy to get wrong. The loading methods should have names that say what each load does, and every caller should use them. Loading behaviour must not change.

In this timekeeping business class, LoadOtherDm fills lookup tables into the DataSet when they are not already there. Each block checks DataSet.Tables.IndexOf against -1 and, if the table is missing, calls GARRERIAMain.TableManager.GetTable, except the Job_Tran_Status block, which adds a copy of Job_Tran_Status.LoadStatus2 instead. It passes the DataSet, the table's INFO name, a key column and a name or filter string. The Pr_Organization block builds its filter from GetOrganizationFilter, the ORG_TYPE fragment, the Pr filter with the organization id column swapped for the parent code column, and FILTER_SUFFIX. RefreshDm calls GetTable five times in a row and ignores the returned tables.

The problem is the name. GetTable is shared by calls that do different kinds of loading. Elsewhere in the project, one of them passes a view plus a filter array and really runs a command. The ones here load a named lookup table with a key and display column, probably with display names resolved for the current language. Someone reading LoadOtherDm cannot tell which kind of load they are looking at without opening TableManager. So I am splitting the overloads into intention-revealing names. Table-plus-key-plus-name loads become LoadLocalizedTable. Command driven loads, like the Dm_Pr_Organization one in the PR module, become LoadTableByCommand. FieldManager.GetField gets the same treatment and becomes GetFieldInfo in the Carrer_Path classes.

For this file, every call is the lookup kind, so each one becomes LoadLocalizedTable. The arguments stay exactly as they are, and so do the IndexOf guards. The parent-code Replace on the organization filter is untouched. The Pr_Employee_Type block still sets its primary key after loading, because the existing comment explains that Rows.Find throws without one. I could keep GetTable as a thin obsolete wrapper so that unconverted callers still compile. I would rather rename every caller so that each call site has to pick the right variant. A leftover GetTable would hide exactly the ambiguity I am trying to remove. This means the Carrer_Path classes, the PR organization and payroll loaders, and any other GetTable caller in the project need converting in the same pass. Whether any caller remains still needs a search before I drop the old name.

Choosing between the two new names needs care at each site. The deciding factor is the argument shape, not the table. A call that passes a view name as its third argument, like the Pr_Time_Sheet and Pr_TRS_TICKET loaders, has to match the overload it called before. Otherwise the rename quietly changes which query runs. In this file no call passes a view, so all of them map to the same method.

RefreshDm has oddities that I am leaving as they are. It loads TableHrPayOvertime.INFO twice, as dt2 and dt5. It passes TableHrPayOvertime column names even for the Job_Tran and organization tables. None of its locals are used. Cleaning that up is a separate change, and mixing it into a pure rename would make review harder.

A test should pin down that behaviour is unchanged. After LoadOtherDm runs on an empty DataSet, the same set of table names should be present. Running it a second time should not add duplicates or throw. The Pr_Employee_Type table should still support Rows.Find by ID. The organization table should still be filtered by parent code. A build with the old GetTable name gone confirms that no caller was missed.